The file analysis tab misbehaves in several ways. Entering more than ten files shows the warning once per line instead of once before closing the window. The detection count only counts verdicts that mention Rising, which is backwards: the listed engines should be excluded. A file with no counted verdict picks up the last verdict of an earlier file or run, or fails when none was ever written. Analysing the same file name a second time fails on the copy. Counts, mail decisions and repeat analyses should all work.

In the analysis loop over TXT_FILES.Lines, the over-ten check calls MessageBox.Show and this.Close() but does not leave the loop. Nothing is cleared in that branch, so every later line sees the same count, and the warning probably comes back for each remaining line. Stopping the loop right after closing gives a single warning and nothing more runs. I keep the check inside the loop and do not move it ahead. The existing comment already describes it running on the first line, and adding a break is the smallest fix that keeps that order.

The engine filter in the result loop negates every Contains test except r.Contains("Rising"). That means a fragment is counted only when it names Rising and none of the other engines, which is surely a missing "!". Once the test is negated, the filter means what the rest of the list suggests: count a fragment only if it names none of these engines. This can change the "Détection : N/36" figure for any file, so the comment above the filter needs rewording as well.

The temp file a.txt holds the last counted fragment. It is only written inside the counting loop, so for a file with no counted fragment, ReadAllText returns leftover text from an earlier file or run, or throws if the file has never existed. I plan to empty a.txt before the count for each file. Then detectResults is either this file's last counted fragment or an empty string. The mail check that follows reads detectResults, so this also changes who gets mailed for a file with no counted fragment. That check still needs a look to confirm it handles an empty verdict sensibly.

The copy to the root of C: uses File.Copy without overwrite, and File.Move to the ".vir" name throws if that target exists, so a second analysis of the same name fails. I plan to copy with overwrite and delete any earlier ".vir" copy before the move. The mailed attachment stays the fresh ".vir" copy.

Tests should pin several things. An unknown file run with a.txt absent should report 0/36 without throwing. A known sample should report its expected count, and a second analysis of it should still succeed. The mail should go only to vendors not named in the last verdict. More than ten files should give one warning and close the window.